In edit mode, drawing a selection frame with the mouse picks the wrong tiles. The frame's vertical extent is right, but its horizontal position is off: in every drag direction, the area actually tested sits to the right of the frame drawn on screen. Users should be able to draw the frame in any direction, left or right, up or down, and get exactly the tiles under it. They can then drag that group together.

The lasso code in the mouse-release handler works out LassoRectangle from the press point, multiselectStart, and the release point, MouseLocation, with one branch per quadrant. In each branch the Y origin is right: it is the smaller of the two Ys. The X origin is swapped, though. When the drag goes right, the rectangle starts at MouseLocation.X. When it goes left, it starts at multiselectStart.X. In both cases that is the larger X, so the width runs rightward from the wrong edge. The fix in all four branches is to swap which X is the origin, so the left edge is always the smaller X. The widths already use Math.Abs and do not change. I am keeping the quadrant structure and not switching to a min-based rewrite, to keep the fix small.

The test should lay out three tiles in a row. It draws one frame down-right and another up-left, each with a small frame. After each frame it presses on the picked area and drags the group. Then it saves, reopens, and checks that only the middle and right tiles moved while the first tile stayed at the origin. I need to pick frame coordinates so that correct picking and wrong picking lead to different outcomes. Otherwise the test pins down nothing.